Restoring a results backup currently deletes the existing Data folder before the backup zip is read. If the chosen file is damaged or isn't a zip at all, the user is left with no data. Restore should only replace Data once the backup has been successfully read, so a bad file leaves the current data untouched.

Right now the restore handler builds the Data path under the app's base directory and recursively deletes Data if it exists. The only reason for deleting first is that this ExtractToDirectory overload throws when a file it extracts already exists. It then extracts the selected zip into Data. When extraction throws on a corrupt or non-zip file, the delete has already happened, and nothing brings the old data back.

My plan is to extract into a sibling folder, Data.restore, first. Any leftover Data.restore from an earlier failed attempt gets deleted beforehand so the extractor has an empty target. Only after extraction succeeds do I delete Data and move the restore folder into its place. Because the sibling sits in the same directory, the move should be a rename rather than a copy. There is still a short gap between the delete and the move, but an archive failure can no longer lose data. The same restore logic exists in another window, so that one needs the identical change. A test should check that picking a non-zip file leaves Data unchanged and that a valid backup ends up with exactly the archive's contents in Data.